Two UI screens currently register themselves with the back-button stack whenever they are shown, so the back key reaches them while they are up. They should stop taking part in back-button handling, so that showing or hiding them no longer changes what the back key does.

Right now `Show()` calls `BackButtonHandler.PushToBackButtonStack(this)` right after `base.Show()`, and `Hide()` calls `PopFromBackButtonStack(this)` right after `base.Hide()`. Both screens do this the same way. The pop happens immediately, but the panel is only deactivated in the `OnRewind` callback once the "transition-fade" tween has fully rewound. So the stack membership and the visible state already drift apart during the fade-out, while `IsShown` still reports true. I want these screens out of the back-button stack entirely. I am dropping the push/pop pair from both screens together, rather than tweaking when the pop fires, because the goal is for them not to handle the back key at all.

Nothing else in `Show()` or `Hide()` changes: panel activation, the tween restart and the rewind callback stay as they are. I still need to check whether `base.Show()`/`base.Hide()` or some other code registers these screens, and whether any back-button callback on them is now unreachable. A test should show one of these screens and confirm it is not on the back-button stack and that a back press is not delivered to it. It should also confirm that hiding it leaves the stack unchanged.